The client code still uses the old upper-case match-type names (ARENA, LEAGUE, TOURNAMENT, PVE, NONE, RAID, SPECTER_CHASE, LEAGUE_PVP). It also still reads the hero list in sync info as HeroInfo records. Both the match-type names and the hero record type are moving to the shared game-data naming, so this player code needs to follow them. Otherwise it won't build or will drift from the shared definitions.

Behaviour must not change. Arena, league and tournament replays, the PvE team checks, hero sync and battle-power lookups should all work exactly as they do now.

This player class branches on the match type in several places. When a match setting is applied, a switch sends Arena to SceneBattleArena, swapping sides if the local player is on the right team. League matches the player's team took part in are re-simulated and checked, and tournament matches are checked against the server's winner. The PvE team check asks the team component for the PvE battle team. GetHeroesNotInTeam returns null for the "none" type. GetBattlePower takes a special path for arena heroes, and its single-argument overload passes the "none" type. All of these use the upper-case member names. The hero-sync loop walks syncInfo.HeroList as HeroInfo and adds any hero the heroes component doesn't already have.

The need comes from the match-type member names probably being redefined in PascalCase. The spellings are Arena, League, Tournament, PvE, None, Raid and Chase. The old LEAGUE_PVP appears to fold into League as well, and the element type of the sync hero list is probably now GameData.HeroData. I'm updating references rather than adding aliases for the old names. Keeping both spellings would leave two ways to name the same value and hide any remaining stragglers. A plain rename keeps every comparison and switch label meaning what it meant before. For the hero loop, I'm naming the type as GameData.HeroData instead of relying on a using directive, so it can't clash with any other HeroData. I still need to confirm that HeroesComponent.CreateAndAdd accepts that type and that it exposes Idx.

The same rename has to happen everywhere else that touches the enum. That includes the team compare panels, the team-category mapping in the team class, the PvE battle scene and the combat guide popup. Some of those compare with a bitmask, as in (matchType & Raid) == matchType. That only stays correct if the numeric values are unchanged, which I should check in the enum itself. Where LEAGUE_PVP becomes League, I need to make sure the category mapping still lands on the league team category. Names such as COMPETITION_PVE and CHAMPIONS_LEAGUE still need a look to see whether they are renamed too.

The main check is that the project compiles with no old names left. Beyond that, a test should confirm the behaviour is unchanged. An arena match setting should still load the arena scene and swap sides for a right-team player. GetHeroesNotInTeam should still return null for None. GetBattlePower with Arena should still use the arena component's power for arena-team heroes. Syncing a hero list should still add only heroes that are missing.